The dataset parameter container is a partial class split over several files, and many of these files declare the same shared fields: the servo and radar instance selectors, locking state, device type, length and density unit selectors, and others. The compiler treats these as duplicate members of one class, so the project does not build. Each shared field should exist exactly once on the container. Every dependency list that names these fields as strings, including the "$.Parameters.SensorModuleServo_ActInstance" path, must still resolve to the same object with the same type.

In this file, DatasetParameterContainer declares SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each has a comment saying which dependency lists use it. The radar, density and mapping partial files each declare some of these names again, along with others such as LocalUserLevel and SMR_ResetHistoryCtrl_1. C# does not allow a member to be declared twice across the parts of a partial class, so this file conflicts with the others. The comments are helpful, but they sit on copies that cannot all compile.

My fix is to delete the shared declarations from each per-feature file and rely on a single declaration. I will not rename the copies or turn them into local wrappers, because the DependencyAttribute lists refer to these fields by name or by path. A second, different name would break those references without any compiler warning. The fields that only this file uses, such as SMS_LowStopLevel_1 and the field that only SMS_SimulationDistance_1 depends on, stay here. I still need to confirm that each removed name is declared exactly once somewhere in the container and not dropped everywhere. That single declaration must use the same data-object type the removed ones had, for example EDDU32DataObject for the instance selectors and EDDBitEnumerated16DataObject for STD_LockingState_1. The rename warnings in the deleted comments are worth moving onto that one declaration.

The first test is a clean build of the container. Beyond that, a reflection test should go through every DependencyAttribute and refresh-list string on DatasetParameterContainer. It should check that each name, or the field at the end of a "$.Parameters." path, matches exactly one public field. It should also check that the field types match what the dependent parameters expect.